Each search service in the API has its own hard-coded default page size of 50, used when a caller passes no limit. The default should be defined once and shared by every search, so that changing it later means editing one place rather than hunting down literals.

In this message type search, the paging SQL uses OFFSET from offset with a fallback of 0, and FETCH NEXT from limit with a fallback of the literal 50. The tip search and the full-text search repeat the same 50. Nothing links these values, so changing one would quietly let the searches drift apart. I want a single named default in the Common project's constants, Common.Constants.Defaults.PageSize, and each service should fall back to it. Other places that page results probably use 50 too, so those need a look.

The value stays 50, so behaviour should not change. An explicit limit still wins, and the offset fallback stays 0. A test should confirm that a null limit still produces "FETCH NEXT 50 ROWS ONLY", and ideally check it against the constant. The existing caution about string.Format and literal braces still applies, because the number is interpolated before formatting.